The repositories still publish their change notifications through the event aggregator's older UI-thread publish calls, which probably no longer fit the event aggregator version the project now uses. Every repository should publish through the task-based UI-thread call, so listeners still hear of adds, updates, deletes and counter changes.

Today this repository publishes `ResetAllChannelCountersByKeyValueMetadata` and `ChannelCountersIncrementedEvent` with `PublishOnUIThread`, after the `using` block has saved the context. Other repositories do the same, and the key-value metadata one uses `BeginPublishOnUIThread`. The event aggregator probably now offers only `PublishOnUIThreadAsync`, so I switch every call site to it and keep each call where it already is. That keeps the comment's promise that listeners only hear of a reset once the save has completed. I could make each method async and await the task, but the methods return void, and that change would spread to every caller. So I call it without awaiting, which is close to how `BeginPublishOnUIThread` already behaved.

The catch is that handlers may now finish after the method returns, where before they ran in sequence. In the server repository the wait cursor is reset in a `finally` block around the publish, so the cursor probably clears before the handlers are done, and I need to look at that. I also need to check any caller that relies on handlers having run. A test should check that each event still reaches a UI-thread subscriber with the right payload, such as the metadata `Id` or the channel, and only after the save has happened.